The menu and tutorial tests each build their own main camera with a level fade, copying the setup the level builder already uses. The duplicates can drift from the real scene. The tests should use the camera the real levels use, so they check the actual fade behaviour.

Right now DelayedFadeWaitsDelayFadeTimeFirstAndInstantLoadLoadsAtStart builds a "Main Camera" object by hand. It sets the MainCamera tag, adds a Camera and adds load_level_fade, then sets loadLevelInSeconds to 2 itself. The tutorial test in the GUI tests does the same thing with loadLevelInSeconds = 1. Levels already has a MainCamera(Vector3) helper that makes the camera, but it is private. So the tests repeat its setup rather than reuse it. I'll make it public and document that it gives the main camera with the level fade, loading 2 seconds after fadeOut. Both tests will then call it and fetch the fade with Get<load_level_fade>.

For the menu test, the explicit loadLevelInSeconds = 2 goes away, because the helper already configures that value. The tutorial test still overrides it to 1, since it needs a shorter load. The menu test keeps delayFadeOut, delayFadeTime = 1 and levelToLoad = 2, and its timing assertions should pass unchanged if the helper really sets 2 seconds. I'll probably confirm the helper adds load_level_fade with that value before relying on it.